The heat, cool and auto ranges start out empty until a live range arrives from the device, so anything reading them early sees no usable span or step. Until live values are copied in, each range should default to 0–100 in steps of 1.

Right now `_heat`, `_cool` and `_auto` are built with the parameterless `SOLNOTECRange` constructor. `max` and `step` are probably left at zero. A control bound to one of these before the live range is copied in then has no span and a zero step. Stepping up or down, or working out a slider position, could stall or divide by zero. I set `max = 100` and `step = 1` with an object initializer on each field. I don't change the `SOLNOTECRange` constructor, because that type is probably used elsewhere and every other range would silently pick up the new defaults. I leave `min` at its default. The summary comment claims that is 0, so I still need to confirm `SOLNOTECRange` really defaults `min` to 0.

Each field keeps its own instance, so changing one range doesn't affect the others. The code that copies the live range in still needs a look. It must overwrite `min`, `max` and `step` each time, or the placeholder 100 and 1 could remain alongside real device limits. A test should check that a fresh object reports 0, 100 and 1 for all three ranges. It should also check that after a live range is applied, every value comes from the device and none of the defaults remain.